The facility and shop screens cannot be driven in tests yet. When the test harness builds the main scene, the facility and in-app purchase components are never created, because no field of Main points at them. The item-selection texts and player list also float loose instead of sitting in their panel. Tests for using items, buying with coins and buying diamonds need both screens present and laid out as in the game.

SceneBuilder builds each root type through Single, probably following its fields to create what it references. It places components on panels using the `panels` map and puts containers into panels using `placedIn`. Facility and Purchaser are never reached this way. Main probably finds them at runtime rather than holding a reference, so calls like Main.tap_Facility or Purchaser.BuyConsumable have nothing to act on. I could add fields to Main, but that changes game code just for tests. Listing them as extra roots would also be wrong, since they belong with Main's scene. So I keep a small map from a root type name to the types that also live in its scene. After the roots are built, I build those types through Single. I resolve each name with t.Assembly.GetType. A misspelt or moved name would give null there, and that is worth a look. GetValueOrDefault with an empty array keeps roots without extras unchanged.

Purchaser belongs on shopPnl, so it is shown and hidden with the shop. selectItemNameTxt, selectItemNumTxt and playerContents go into selectPlayerPnl, so the screen dump reflects whether that panel is open. Tests should cover three things. Using a drink on one player lowers the remaining count to 残りx1 and restores that player's life. A suspended match blocks item use. Coin purchases lower coins by the price and refuse when coins are short. Alongside this, Facility's item-use path that resets the pro team's daily counts needs to consume the item, refresh the list and save the item data.